The ground-texture painter and the ruin-building code are cluttered with explicit float casts on ints and bytes where the compiler already promotes the value, such as side times a float or a mask byte over 255f. There is also a one-use temporary for the ruin's front-wall x, a separately declared out variable, and a one-use damp value. This noise makes the colour and placement maths harder to read and review. I want these spots written in plain idiomatic C# while the generated texture, meshes and colliders stay exactly the same.

Right now the texture loop builds uv with (float)k and (float)size, turns the pixel angle into a shore index with (float)shore.Length, and subtracts (float)shoreIndex for the lerp factor. It reads trailMask, contactMask, vergeMask, treeMask, rootMask and stoneMask entries as (float)mask[index] / 255f. In the ruin code every offset is written as (float)side times a constant, and the stepping stones and diamond heights use (float)j and (float)i. None of those casts does anything. In each case the other operand is already a float literal or a float expression, so C# promotes the int or byte operand implicitly. The conversion is the same one the explicit cast performs.

The cost is readability. The lines are long and repetitive, and the casts pull the eye away from the numbers that actually matter. The ruin block has about twenty calls that each begin with (float)side. There are also a few small detours. The front wall's x is stored in a local only to be used once. The track value is declared on its own line before field.Sample fills it through an out parameter. The dampness value is computed only to be passed straight into Clamp01 as damp.

My approach is purely mechanical. I drop the casts, inline the x local as side * 3.86f, and declare track inline in the Sample call with out float. I also fold the damp expression into the Clamp01 call. I could instead introduce a float copy of side once per loop iteration, since the code suggests it. But that adds a name without saving much, and the plain side * constant form reads just as clearly. I'm not touching the constants, the seeds, the call order or the comments. The comments describe numeric behaviour that has to remain true, for example the 0.625 example for ellipseUv and the stepping stones running from z 2.72 to 5.2.

The thing to check carefully is that no expression slips into integer arithmetic once the cast is gone. (k + 0.5f) / size is float divided by int, so it is still float. shore.Length / 6.2831855f has a float divisor. shorePosition - shoreIndex has a float left operand. Each mask read divides by 255f, not 255. side * 90f inside Quaternion.Euler stays float. The Repeat call's second argument becomes an int passed to a float parameter, which converts implicitly. The size / 2 argument to TileNoise was already integer division and stays that way. Byte and small int values convert exactly to float, so precision is unaffected.

Nothing outside this file needs to change. The signatures of Sample, TileNoise, Ramp, Masonry, TaperBlock and the rest are untouched, and the out float declaration requires only C# 7, which the project's compiler probably already supports. It's still worth a quick build check to be sure.

For verification, the strongest check is a determinism comparison. Generate the ground texture for a fixed seed and size before and after the change and require the Color32 arrays to be byte-identical. Do the same for the ruin shell and marks meshes and the collider centres and sizes, for both side values. Those comparisons should include a trailMask that is null and one that is not, and nonzero tree and root masks. That way every edited line is exercised at least once.